Savings for a workstation that is still off are counted wrongly whenever the off interval is still open. On the dashboard, the 30-day savings trend drops such savings, or files them under keys that do not line up with its midnight day buckets, unless the last event happened at the same time of day as the start of the window. In reports with an end date in the past, an open interval keeps adding savings past that end date. Savings should fall on the calendar day and hour they happened, and stop at the window end.

Two paths handle a workstation whose last event, such as 1016, leaves it off with nothing after it. The report path in the first hunk splits the open interval with SplitCurrentEventIntoPerDayEvents from LastEventTime up to DateTime.Now. The comment there says UpdateWksPowerValuesAsPerLastEvent counts a piece only while LastEventTime is at or before that piece's end. The split never looks at report.timeWindowEnd, so when ToDate is in the past the pieces run on to now. How much of that extra time ends up in the totals is a question for UpdateWksPowerValuesAsPerLastEvent. The fix I want is simpler than working that out: end the split at report.timeWindowEnd or DateTime.Now, whichever comes first. Nothing beyond the window then gets split at all.

The dashboard path has a different fault. GetDailyWksSavingsSinceLastEvent uses GetTimeSpansPerDay, whose slices begin at LastEventTime and move forward by whole days. Every key after the first therefore keeps LastEventTime's time of day. The 30-day trend seeds its dictionary with 30 keys, and the existing comment says the returned keys match them only when LastEventTime has FromDate's time of day, as happens when it is clamped to FromDate. A workstation that went off at noon produces noon keys that never land in a day bucket. I want the slices cut at each midnight and keyed by date. They then match the seeded keys whenever FromDate is a midnight. For the clamped case, the zero entry at timeWindowStart only picks up the first day's savings when that time is a midnight. The comments need updating to say so. The hourly 24-hour chart has a similar split further down, which probably needs the same window-end bound. I still need to check that one before touching it.

Shifting the keys around, or adding a second lookup that matches by date only, would leave the slices misaligned with real days. For a policy whose cost changes during the day, that would also price hours at the wrong rate. Cutting at true midnights fixes the keys and the amounts together.

For edge cases, the first slice is partial and so is the last one when the interval is still open. An interval that starts exactly at midnight should not produce an empty slice. If the window end is before now, the last slice has to stop at the window end rather than at now.

The tests use a database with the summary tables cleared and every workstation off since a set time. The trend test goes off at noon four days ago. It pins that day at half the value of the full days three days ago and one day ago. The hourly test goes off at 23:59 yesterday, within the last day, with FromDate yesterday at midnight, and checks that every one of yesterday's hours shows positive savings. The report test uses WKS-LEE-01, whose policy cost changes during the day, off since noon five days ago. It pins energy saved with ToDate at midnight three days ago to three times the value at midnight four days ago, which is 36 hours against 12. An open interval is priced at the UI culture's default rate, and the invariant culture has none, so the dashboard test sets en-GB and restores the previous culture afterwards.